Budget hours on task lines lose their fractional part when they are read back from the lines table. An order quantity of 2.5 does not come back as 2.5. Fractional budgets need to survive this round trip intact so that planned hours stay correct.

The loop over the lines reads each column with a typed getter. The BudgetHours column is a float and is filled from the order quantity, but it is read with GetValueAsInteger. Any fractional budget is therefore cut down to a whole number before it reaches whatever consumes budgetHours. The fix is to read it with GetValueAsDouble so the type matches the column. I could instead round at the consumer, but the precision would still be lost at the read, so the read itself has to change.

The variable is implicitly typed, so its type becomes double. Every place that uses budgetHours afterwards, probably when a task or property is built, still needs a look in case it expects an int. Whole-number values should behave as before. A test should fill a line with 2.5 budget hours and check that 2.5 is passed on.